When an employee row in the HR mailing loop has a malformed email address, constructing the recipient throws and the whole send run fails. Instead, that employee should be marked with a readable description explaining the problem, and the loop should carry on with the rest.

Inside the per-employee loop, the code builds a MailMessage, sets From from vemail and vname, and adds a recipient with new MailAddress(_mail_, _subject_). MailAddress throws FormatException when _mail_ is not a valid address, and nothing around that call handles it, so one bad row aborts the batch. A related question is that _subject_ goes in as the display name; that is odd, but I leave it as is.

I'll wrap only the To.Add call in a try/catch for FormatException. On failure I write a localized message to employee["description"] from the resource string FrmHr_HRList_Employee_00111, call EndEdit so the row edit is committed, and continue to the next employee. I keep the catch narrow so other failures still surface. The resource key needs checking in the resource files. A test should feed one malformed address among valid ones and confirm that only that row gets the description and the others still go through.